Unit-type checks in the test classes compare UnitTypeMseId against bare numbers such as 3 for the force plate and 4 for the IMU sensor. These magic numbers hide intent and are easy to get wrong. The checks should refer to unit types by name, with behaviour unchanged, so readers can see which device each condition means.

In JumpTest, two places decide whether the force plate is involved by testing a primary template unit for UnitTypeMseId == 3. One is the _forcePlatePrimary flag, which gates the force-plate setup. The other is the lookup of the primary data entry when the buffers are cleared and a missing sample rate is derived. Other test classes do the same with 4 for the IMU sensor. I'll replace the literals with the named UnitTypes members, ForcePlate and ImuSensor, cast to int because UnitTypeMseId is compared as an integer. The enum's underlying values must be exactly 3 and 4, or the behaviour silently changes. I need to confirm that before relying on it.

I'm deliberately leaving the combined-unit check CombinedUnitTypeId == 2 alone, and the laser comparison with 12 elsewhere. I'm not sure those have matching enum members, and this change is about unit type ids only. A test worth having asserts that (int)UnitTypes.ForcePlate == 3 and (int)UnitTypes.ImuSensor == 4. It should also check that _forcePlatePrimary still becomes true for a template with a primary unit of type 3.